When the app exits, the agent service's shutdown is started but not waited for, so the process can end before the agent has stopped cleanly. Exiting should wait for the agent service to finish stopping before the process goes away, without deadlocking the UI thread.

Today QuataNorApp_OnExit is an async void handler. It sets _isTerminating, does its cleanup, hides _notifyIcon, and then awaits _agentService.StopAsync() with ConfigureAwait(true). The first await returns control to WPF, which treats the Exit handler as done and lets the process shut down. StopAsync may then be cut off midway, and the code's own comment admits this. The fix is to make the handler synchronous and block until the stop completes.

Blocking directly on StopAsync().GetResult() on the dispatcher thread could deadlock. Any continuation inside StopAsync that captured the UI context would try to resume on a thread that is already blocked waiting for it. Wrapping the call in Task.Run starts StopAsync on the thread pool with no UI context, so its continuations run there while the UI thread waits. The risk is that StopAsync, or something it calls, probably expects the dispatcher. That needs a look. A test should check that exit returns only after the agent service reports it has stopped, and that it does not hang.